Error reporting for unexpected or duplicate XML child elements builds its line and node information through several differently named helpers across the model. Shape-related helpers also have inconsistent or misspelled names. Callers should use one consistent set of names, so the model code is easier to read and maintain.

In this class, the element-loading loop reports any child that is not an undefined `selector` element by calling an inherited `GetNodeInfo` and passing the result to `Project.Throw`. Other model classes do the same job through `Node.GetLineInfo` or `Node.GetNodeInfo`. That is three spellings for one thing: building the location info for a `CodeFluentException` from the current node and the child's `IXmlLineInfo`. I am moving every caller onto a single static `Node` helper so the error paths read the same everywhere. The arguments and the message text stay as they are. The `ShapeElements` property calls `ShapeElement.GetShapeElments`, whose name is misspelled, so I am switching it to the cleaner shape helper name.

`MergeContent` for a `Surface` destination forwards to a `ShapeElement` static. I am pointing it at `InnerEquals`. Because that name suggests a comparison rather than a merge, I still need to confirm the return value means the same thing to the caller. The old helper names probably have other callers, so I will search the project for any remaining uses. A test should check that an unknown child still raises an exception carrying the right line info, and that `ShapeElements` returns the same shapes as before.